When the user picks a lightweight polyline as the boundary, the boundary is used after the transaction that opened it has ended, so reading its geometry later can fail. It should stay readable for the rest of the operation, and zooming to the boundary must still work.

Right now, inside the transaction, `ent` is opened ForRead from `per.ObjectId`. When it is a `Polyline`, `pol` is just a cast of that same database-resident object. Once the `using` block disposes the transaction, that object is no longer open, yet `pol` is used afterwards. One such use is `ac.ZoomToObject(pol.ObjectId, ...)`, and the rest of the method probably reads its vertices too. The `Polyline2d` branch builds `pol` separately, so I leave it alone, though it is worth checking how it fills `pol`.

I will take `ent.Clone()` as `pol`, which gives a copy outside the database that stays readable after the transaction ends. I prefer this to keeping the transaction open across the whole selection and drawing logic. The cost is that the clone has no real `ObjectId`, so the zoom must use `per.ObjectId`, the id the user actually picked. A test should pick a lightweight polyline and check that the zoom and the later geometry reads succeed.